A configuration variable reaches clients with nothing but its name, so tools such as the PowerShell configuration cmdlets cannot read or set its value, its type, or how it is prompted for when a build starts. It should also carry those details, including the choices a list prompt offers.

Today ConfigurationVariableDTO carries only Name on top of DataTransferObject. The PowerShell cmdlet that builds configuration variables already sets configVar.PromptType from strings such as "Text" and "CheckBox". The DTO has no such property, so that code has nothing to write to. The PlugInPropertyType enum names its members Text, Password, Memo, Boolean, OptionList and MultipleChoice. The cmdlet's String and YesNo values are not among them, so those cases have to map to Text and Boolean. Any other case in that switch still needs a look against the enum.

I'm adding Value, ElementType, PromptType and OptionListLabels as plain auto-properties. ElementType and PromptType are typed with the shared enums from Continua.API.PlugIns and Continua.Common.Expressions, rather than strings, so client and server agree on the values. OptionListLabels only means something for list prompts and can stay null otherwise. A test should check that a variable with an OptionList prompt round-trips through serialization with its value and labels intact.